Loading two bundles that share dependencies can stall forever. Each load locks and loads its dependencies one at a time, so two concurrent loads can each hold a dependency the other is waiting on. Concurrent loads with overlapping dependencies should always finish instead of hanging.

Right now the coroutine walks `depens` in order. For each non-empty entry it waits frame by frame on `depenLocker.IsLock(depenPath)`, then locks that path, then yields on `AGetAssetBundle`. So a load keeps the locks it has already taken while it waits for the next one. If load A holds X and waits on Y while load B holds Y and waits on X, neither ever moves on. The classic cure is a global lock order, but the dependency arrays come from `GetDepens` per bundle and may list shared bundles in different orders. Sorting them would also break the "按顺序加载" load order the loop relies on.

Instead I'll acquire all at once. I wait until none of the non-empty dependencies is locked, then lock them all in the same frame before loading any. Coroutines run on one thread, so nothing can slip in between the check and the locks. The loading loop keeps its order and its skip for empty entries. One trade-off is that a load may wait longer, and under constant contention it could be starved. A test should run two loads with crossed shared dependencies and check that both finish.